When a car drives out of the car-selection view, that car should end up hidden and "next" should become available again. Today the wrong object is disabled, or nothing is, once the drive-out finishes. Rapid switching between cars must also hide every outgoing car.

The drive-out tween in CarMover names "disableCar" as its oncomplete but gives no oncompletetarget. iTween therefore probably sends the message to the tweened car rather than to this component. Even if the callback reached CarMover, disableCar calls this.gameObject.SetActive(false), which switches off the mover's own object, not the car. Since isNextEnable is only set back to true inside disableCar, the selector can also stay locked. I'll set oncompletetarget to gameObject and pass the car through oncompleteparams. disableCar then takes that GameObject, deactivates it and sets isNextEnable to true.

MainMenus shows another approach: remember the outgoing car in a field like previousCar. I'm avoiding that, and changing MainMenus the same way. Two quick switches overwrite the field before the first tween ends, so an earlier car stays visible. Passing the car as the callback parameter ties each tween to its own car. A test should switch twice before the first tween finishes, then check that both outgoing cars are inactive, the mover's object is still active, and isNextEnable is true.